A few paths in the main client window fail badly. If a blog synchronize throws, the progress and log handlers stay attached to that blog, so the next synchronize of the same blog reports every event twice. With auto-update on, an unreachable or failing version service, or a version string that does not parse, throws during form load and the window never finishes loading. Opening a lone article whose import yields no articles fails with an index error. Startup should skip the update check quietly, and the other two paths should end cleanly.

Three separate weak spots in this form share one trait: they assume the happy path. In SynchronizeBlog I attach four handlers (started, progress, stopped, log) to the blog, call blog.Synchronize(), and detach them on the next lines. The comment says the handlers must stay attached for the whole call, and that part is right. But if Synchronize throws, the detach lines never run. The blog object lives on, so the next sync attaches a second set, and every event is handled twice.

The fix for the sync is a try/finally around blog.Synchronize(), with the four removals in the finally block. I do not want a catch here. The exception should still reach the caller as it does today. The only goal is that the handler lists go back to how they were. The code after the call (refreshing the article lists) is skipped on an exception, just as it is now, and I update the comment to say the handlers are detached even when Synchronize throws.

The update check in the load path is a chain of web service calls: isCurrentVersion, then getCurrentVersion, then getCurrentDownloadURL. Between the second and third comes new Version(sver), which the existing comment admits throws on a string it cannot parse. Any network failure or bad reply therefore escapes from form load. I could catch only the web exception and FormatException. But the service can fail in more ways than I can list: SOAP faults, timeouts, odd replies that trip other parsers. An update check is optional, and none of these failures should cost the user their editor. So I wrap the whole block, from building VersionSvc through the prompt, in a try with a catch on Exception that does nothing. The accepted-update branch still calls this.Close() and returns from inside the try, so that behaviour stays the same. The broad catch also hides an exception from MessageBox.Show or App.OpenExternalBrowser. I accept that for an optional check, but I note it. The comment above the block should state that an unreachable or failing service, or a version that does not parse, skips the check.

The lone-article case loads the selected article node into a throwaway Blog through ImportArticles and then opens blog.Articles[0]. The comment openly assumes the import adds at least one article. If the import adds none, for example because the node is missing or the import filters it out, indexing throws. I guard the open with a check on blog.Articles.Count and otherwise just break. Opening nothing is the honest result when nothing was imported. I rewrite the comment to match.

Related null handling probably belongs in the same sweep: the Synchronize and Refresh toolbar handlers read DocList.SelectedTab.Control without a null check. That fix lives in another file, so I check it there. Nothing about the public surface of this form changes.

For tests, the update check is the easiest to pin down. Point the version service URL at a local port where nothing listens, start the form, and assert that it loads and is visible. The existing newer-version server test should keep passing, which shows the prompt path still works inside the try. For synchronize, a test can make Synchronize throw once and then run a successful sync. It should assert that progress and log events arrive once, not twice. For the lone article, importing a node that yields no article should open no editor and raise no exception.